Configuration classes get their persisted element names and property keys from a helper called `CBOHRJYBDF.DSJGNYIMDQ`. The name says nothing about what the helper does, which makes these classes hard to read and review. I want that lookup to go through a clearly named accessor in every configuration class. The numeric ids and the resulting strings must stay exactly as they are.

Today the static constructor of `Mpc4g2QuasiStaticCustomProcessingBlockProtectionSection` builds its `PersistanceDefinition` like this:
- the element name comes from `global::CBOHRJYBDF.DSJGNYIMDQ(50244)`;
- it declares no properties of its own;
- it chains to `Mpc4g2QuasiStaticProcessingBlockProtectionSection.PersistanceDefinition`.

The same unclear helper supplies names, URIs and `GetValue`/`SetValue` keys across many sibling Mpc4g2 and Xmx configuration types. Someone reading these classes cannot tell that they are looking at a string table lookup.

I'll route every call through `EmbeddedStrings.GetString` and keep each integer id unchanged. The strings then stay the same, and stored configurations keep loading. I won't inline the string values. That would mean reading the table, and it would leave two sources that could drift apart. The `global::` prefix goes away, so `EmbeddedStrings` needs to resolve from each namespace involved; that still needs a look. The other callers change the same way. In the relay input owner the getter and setter use different ids, and I must copy them one-for-one. A test should check that each element name and key resolves to the same string as before, and that a saved configuration still loads.